The two places in this class that collect floor plans each carry their own copy of the same logic. Both read the plans picked in an active One Click setup, look each one up, skip templates, and avoid duplicates. The copies have already drifted. One checks for duplicates by object and the other by element id. The registry path also takes the plan from the record's element rather than looking it up in the document. Both paths should gather plans the same way, so a fix or rule change only has to be made once.

The first gatherer checks whether `GalroLiaOneClickContext` is active and has a non-empty `SelectedFloorPlanIds`. If so, it resolves each id with `doc.GetElement` and keeps non-template `ViewPlan`s not yet in the list, using `plans.Contains(p)`. The second gatherer first walks `GalroLiaOutputRegistry.DiscoverByKind(..., DocumentedFloorPlan)`, casting `r.Element` to `ViewPlan`. It then repeats the setup lookup, this time deduplicating with `plans.Any(x => x.Id == p.Id)`. It sorts afterwards by level elevation.

The real problem is duplication with inconsistent rules. `Contains` on a Revit element probably falls back to reference equality, so two wrappers for the same view could both slip in. The id comparison is the reliable one. The setup null-checking is also written twice. I'll pull out two small private helpers. One returns the setup's chosen plan ids, or an empty list when no run is active or nothing was chosen. The other takes a document, a sequence of ids and the target list, and adds each resolvable non-template plan whose id is not already present.

Feeding the registry path through the same helper means working with ids rather than elements. I'll project records to `r.ElementId` and let the helper resolve them through `doc.GetElement`. That keeps one code path for lookup, the template filter and dedupe. It assumes `OutputRecord` exposes `ElementId` and that it identifies the same view `Element` did, which still needs a look. The alternative of a helper taking `ViewPlan`s would keep two lookup styles alive, so I prefer ids.

Edge cases. With no active setup, or a null `SelectedFloorPlanIds`, the helper returns an empty list. The first gatherer then falls through to its existing fallback, exactly as before, because the `Count > 0` guard is kept. Ids that are deleted, belong to non-plan views, or point at templates resolve to null or get filtered out. The helper returns the setup's own list rather than a copy. That is fine because it is only enumerated, never modified. The first gatherer still returns plans in setup order, and the second still sorts by level afterwards, so output order is unchanged apart from duplicate removal.

Tests should pin down a few things. With an active setup, the first gatherer returns exactly the chosen non-template plans, once each, even if an id repeats. With no setup, it reaches the fallback. The second gatherer unions registry plans and setup plans without duplicates when both name the same view, and skips templates in either source.